The logging calls across the wv iParts pass their level in inconsistent ways: LoggingCategory, LogNode, Category, LogLevel members with differing names, and bare integers. The constructor "Instantiating" messages should log at a consistent debug level, all through one level type, so the log output can be filtered predictably.

In this wvFileUpload CommonClass, both constructors (the default one and the one taking a contentKey) write their "Instantiating new wvFileUpload…" message with LoggingCategory.Debug. Neighbouring parts use different types for the same purpose. wvRelationship uses LogNode.Component, wvActivity uses Category.Instantiate, the model code passes raw numbers like 1 and 5, and some places use LogLevel members such as Verbose or FineDetails. Because of this, filtering by severity cannot be relied on.

The fix is to settle on LogLevel as the single type. Here that means replacing LoggingCategory.Debug with LogLevel.Debug in both constructors. The message text and the contentKey argument stay the same. The same mapping goes into the other parts, which may take some judgement. For wvMultiInstance_Expanded, the existing Info level carries over as LogLevel.Info rather than being forced to Debug. I still need to check that LogLevel is in scope in this file and that the WriteLog overload accepts it. I also need to check whether any LoggingCategory references remain elsewhere in the project. A build, plus a check that instantiation entries appear at debug level, should pin this down.